The profile settings form is cluttered with a block of one-line forwarding methods. Each one just calls another method, for example UpdateProfile, FillForm, ProfilesChanged, FillProfileComboBox, QueryProfileName or the various checkbox change handlers. Some of them have unclear names such as uZ13DbKWOA or x8h3mrhCVb. Others duplicate real handlers under a second name. A reader has to chase every call through an extra hop to find out what it does. All call sites should use the real methods directly, and the aliases should go away. The form must behave exactly as before.

At present the form class declares a row of private wrappers right after MatchesCurrentProfile. Most have no purpose except to forward their arguments. uZ13DbKWOA goes to UpdateProfile, kPX3kBBWSX to FillForm, x8h3mrhCVb to ProfilesChanged, and both hMk3Goyj7j and UpdateProfiles go to FillProfileComboBox. RequestProfileName, InsertToken, AddActionControl and UpdateStampFontLabel wrap QueryProfileName, InsertTokenIntoTextBox, AddActionTab and UpdateStampFontButtonText. Several cb*_CheckedChanged methods forward to stampingCheckBox_CheckedChanged, checkBoxEncryptPDF_CheckedChanged, checkBoxSignPdf_CheckedChanged or plain Control_Changed. Because of this, callers such as BtnOk_Click, QueryDiscardChanges, the profile combo handler and the FillForm code read as if they do something different from what they actually do.

I'm deleting the whole block and pointing every caller at the target method instead of renaming the wrappers. A clearer name would still leave an indirection that adds nothing. This also makes it obvious that the printing, skip-print-dialog, cover-page and viewer-bookmarks checkboxes all simply trigger Control_Changed. The comments in QueryDiscardChanges, BtnAddProfile_Click and the rename handler mention the old names, so they need updating as well.

The risky part is references I can't reach with a text search. CancelButton_Click, QfIrcsksNt and the cb* handlers look like event handlers, so the designer file or another partial part may still subscribe them. AddActionControl may also have callers elsewhere in the project. I still need to grep the whole project, designer code included, before the build will succeed. Each replacement passes the same arguments, including the null or new EventArgs values, so behaviour should not change. A test should confirm that loading a profile with each checkbox already in its target state still runs the matching handler. It should also check that OK, add, rename and discard-changes behave as they did before.